When the category detail form opens for an existing entry under Mono, it does not show the entry's stored category. The category dropdown comes up blank or on the wrong entry. The form should preselect the saved category, so users can see what it is and do not overwrite it by mistake.

Today the load path reads idcat. When it is neither Nothing nor DBNull, the code writes CStr(idcat) straight into DdCategorie1.value. The comment I plan to add, which matches what frmClientigest already does, says that under Mono the category control fills its list only after this form's Load. That explains the blank dropdown: the value is set while the list is still empty, so nothing is there to match it.

My fix is to keep the id in a private Long, _idcategoria, and set DdCategorie1.ddCategoria.SelectedValue in the form's Shown handler, when the list should be populated. This mirrors frmClientigest. I am making the same change in frmAltreUsciteGest. A value of zero means nothing to select, so the handler skips it and the control keeps its default. A test should open the form for a row that has a category and check that the dropdown shows it. It should also open a row whose category is null and check that the dropdown keeps its default.